When the recharge panel is requested again before an earlier request has finished, the earlier request loses its timeout. It can then wait forever with its reply handler still registered. A reply to it can also stop the newer request's timeout. Each request should time out on its own.

Right now, every call to request the recharge panel first cancels whatever timer `_getRechargePanelTimeOut` holds, then builds a new one. The reply handler also cancels through that shared field. So overlapping calls interfere in two ways. The older call's timer is cancelled outright, so its timeout callback never runs and its `receiveResult` handler is probably never removed from `OnReceiveJson` unless a matching reply arrives. And when the older call's reply does arrive, the handler cancels whatever the field points to by then, which is the newer call's timer.

I'll keep a per-call local that the handler's closure captures. I set it right after the timer is created and before `Start`, and the reply path cancels only that local. The field still holds the latest timer, in case other code uses it; I should check those uses. If no timer is created on a path, the local stays null and the null-conditional cancel covers it. A test should issue two overlapping requests and check that the first still times out on its own, and that a reply to the first leaves the second's timer running.